When a host has a SQL Server instance, the launch link for its SQL remote session is built as sql://server\instance,port/?... with the backslash and comma written raw. A browser does not take that as a valid URL, because a backslash is not allowed in a URL host, so the session launcher on the workstation may not get the right server. The link should instead carry server\instance,port in a form a browser accepts as a URL host, and the launcher should still be able to recover it unchanged.

Right now, for a SQL session, RemoteSessionCredential sets LaunchURL to "sql://" followed by HostName. If SQLInstanceName is not empty it appends "\" and the instance, and if DatabasePortNumber is not empty it appends "," and the port. Then come "/?" and the parameters. Only the query parameters are encoded, through HttpUtility.UrlEncode. The host part goes in raw. Under the URL standard a backslash is a forbidden host code point, so a browser can reject the link or rewrite it. The host name itself could also hold characters a browser would misread.

My fix is to build the whole server\instance,port string first and pass it through Uri.EscapeDataString. After that the host contains only unreserved characters and percent escapes: the backslash becomes %5C and the comma %2C. I use EscapeDataString and not HttpUtility.UrlEncode, even though UrlEncode is already used for the query. UrlEncode turns spaces into "+", which is form encoding and does not suit the authority part. Escaping the pieces one at a time would work too, but wrapping the combined string is simpler and shows that the launcher treats it as one value. When there is no instance and no port, the result is just the escaped host name. The launcher probably needs a look to confirm it percent-decodes the host before it connects. I also update the summary comment to describe the new host format.

The host page test should extract the URL from the openConnection call and compare it exactly to sql://hostN%5CSQLEXPRESS%2C1433/?HostName=hostN&UserName=sa. It should also assert that the host contains no forbidden host code points, so that any later regression in encoding fails clearly.